The mission board repeats values that are defined elsewhere. The party filter in SetContracts drops contracts whose audience is a bare 0, and New hard-codes 3 for Chest goals and 2 for Shrine goals, even though ChestGoal and ShrineGoal already decide whether those actions are offered. A comment asks readers to keep these in sync by hand. If one side changes, the board can offer a chest or shrine mission whose goal cannot be reached. I want those values taken from a single source, with board behaviour otherwise unchanged.

Today `SetContracts` builds the chosen set by keeping every ID on a solo board. On a party board it keeps only IDs where `ContractAudience.For(id) != 0`. The comment explains that 0 means the audience whose contracts party boards skip, but the literal doesn't say which audience that is. I'll compare against `Audience.GartatiaOnly` so the filter names the audience it means. I still need to confirm that `GartatiaOnly` is the zero member of that enum. Otherwise the filter would change which contracts parties see. The rest of `SetContracts` stays as it is: the eager `ContractCatalog.Get` validation and the early return when the set is unchanged.

In `New`, the switch gives `MissionAction.Chest` a goal of 3 and `MissionAction.Shrine` a goal of 2. The comment above it says these must match `ChestGoal` and `ShrineGoal`, because those properties gate whether the actions are offered at all. A comment like that gets ignored. The fix is to have the switch read `ChestGoal` and `ShrineGoal` directly and drop the comment. I'm not adding new constants because the gating members already exist, and using them removes the duplication entirely. The party scaling comment says chest, shrine and elite goals don't scale with stages, so switching to these members shouldn't touch stage growth. I'll check the scaling code to make sure it still excludes them.

Other files in the same cleanup swap magic counts for named values, such as the ability mask and joint and level counts. This change follows that pattern. Tests should pin three things. A new Chest mission's goal equals `ChestGoal`, and a Shrine mission's goal equals `ShrineGoal`. A party board drops `GartatiaOnly` contracts while keeping others. A non-party board keeps everything.